In the rewards popup, the e-mail reward button stays visible after the player registers an e-mail and collects the coins. The other reward buttons (video, share, rate) disappear once used. The e-mail button should too, and whatever is waiting on its hiding should carry on.

OcultaBoton maps an Accion to a RectTransform through a chain of if-checks. There are branches for VER_VIDEO, COMPARTIR and VALORAR, but none for EMAIL. So when the e-mail reward flow asks to hide its button, botonAOcultar stays null. Nothing animates, and the callback passed in is never called. The doc comment even admits this. Anything chained on that callback, probably the end of a waiting state, never runs. The fix that matches the existing pattern is one more branch that takes botonEmail's RectTransform. The existing shrink and callback path then handles it like the others. I don't want a separate special case for e-mail.

I'll drop the stale summary comment, since it describes the bug. The UI test should check two things after the e-mail coins arrive. The Boton Email scale should reach x == 0, and the "Espera/" screen should go away. That test needs a shared Func-based Hasta helper. Reward amounts in the tests are changing elsewhere too, so those expectations need updating alongside.